The editor's main window is stored on the root static class as a dynamic, so every call through it compiles without checks and loses IntelliSense. We want typed access to the main window while non-UI code such as RP still loads RV where WPF is absent.

Right now `MainWindow` on the static class in GarneLix.Root is declared `dynamic`. The comment says this was done so data code like RP does not have to compile together with the main window, which pulls in nearly every editor window. The cost is that every member access through `MainWindow` is late-bound: typos and signature changes only show up at runtime, and the dynamic binder runs on each call. A typed field of `GarneLix.MainWindow` would fix that. But a static field's type can be resolved as soon as the class loads, and that would pull WPF into processes that never touch the UI.

So I store the value in a private static `object` and expose a static property typed `GarneLix.MainWindow` that casts on get and assigns on set. The new comment says `MPlayer` already follows this pattern. The WPF type then appears only in the property's accessors. It is probably resolved only when the accessor is JIT-compiled, so non-UI code loads RV without WPF. The getter returns null when nothing is set, and `MainWindow` must be assigned before use.

Callers that relied on dynamic dispatch now bind at compile time. I still need to build and fix any call site that used members `GarneLix.MainWindow` does not expose. A test should load RV and touch other statics without WPF, and should check that a set-then-get round trip returns the same window.